Lua scripts can't subscribe to C# events through the generated bindings. Application's logMessageReceived event isn't exposed at all. The same is true for events on other bound types, such as DGS_ScrollFlow's MoveEnd/ClickEnd/DragEnd and Spine AnimationState's Start/End/Event/Complete. Lua code should be able to write `x.Event = x.Event + handler` to subscribe and `x.Event = x.Event - handler` to unsubscribe, the same way C# code uses += and -=. A plain assignment should fail with a clear message that mirrors the C# compiler error. This matters so that Lua gameplay code can react to engine and animation callbacks.

Right now the Application wrapper registers properties such as runInBackground, internetReachability and userAuthorizations, plus the LogCallback delegate constructor, but nothing for the logMessageReceived event. Lua has no way to hook Unity's log stream. An event can't be read or assigned like a field, so it needs its own getter/setter pair rather than the plain property pattern the wrapper already uses.

My plan follows the EventObject convention. The getter pushes a fresh EventObject tagged with the delegate type, UnityEngine.Application.LogCallback. Lua's `+` or `-` on that object probably yields an EventObject whose op is Add or Sub and which carries the Lua function. The setter checks that argument 2 is userdata. If it isn't, the setter throws "The event 'UnityEngine.Application.logMessageReceived' can only appear on the left hand side of += or -= when used outside of the type 'UnityEngine.Application'", which is modelled on the text the C# compiler uses. For Add it builds a LogCallback via DelegateFactory.CreateDelegate and attaches it.

For Sub I can't just build a new delegate and subtract it, because it wouldn't be equal to the one already attached. Instead I walk the current handlers through LuaMisc.GetEventHandler, passing null because the event is static. I remove each handler whose Target is a LuaDelegate wrapping the same Lua function. That also removes duplicates if the same function was added twice.

The instance-event wrappers for DGS_ScrollFlow and Spine AnimationState use the same shape, passing the checked obj instead of null. Other wrappers probably need the same treatment. A test should pin three things: adding a handler makes it fire, subtracting it stops further calls, and plain assignment raises the "left hand side of += or -=" error. The Spine Complete test covers all three.